When an entity object is copied or cloned in the ResourceRecommend area (and in sibling entities), the search-range bounds on each date field are not copied. Instead, From and To are both set to the record's own date. A cloned query object therefore searches one exact date and loses the range the caller set. A copy should keep the source's From/To bounds unchanged.

Right now the copy constructor copies StartDate, EndDate, MakeTime and EditTime correctly. For each of them, though, it seeds both m_FromX and m_ToX from the plain value, reference.StartDate and so on. The public FromStartDate/ToStartDate style properties on the reference are never read. So any object built from a reference, and probably anything made through Clone, filters on a zero-width range at the record's own date. Callers that clone a filter object before passing it on lose their range without any warning. The fix is to read reference.FromX and reference.ToX for each bound. I'm not changing Clone or adding a normalising step, because the copy constructor is where the wrong values come from. The same pattern appears in sibling entities such as StudentArchives, TaskInformation, PostInfo and AssetRent, so those get the same correction. Their comments claiming From equals To after a copy need to go as well.

One edge case: a reference whose bounds were never set keeps DateTime.MinValue in the copy. Before, the copy got the date's own value. Any caller that relied on that collapse still needs a look. A test should set From/To to different dates, copy the object and clone it, then check that every bound pair matches the source and that the plain dates are still copied.